In the guide section code, several locals carry meaningless numbered names. Examples are `info2` for a media reference info object and `info2` or `query2` elsewhere. These names hide what each variable holds and make the async loading code harder to read. They should say what the value is, and behaviour should stay the same.

In this method, once metadata for a media reference is found, I build a `MediaReferenceInfo` from `mediaReference`, `metadata` and `rank` and store it in `info2`. I then pass it to `BiblicalSectionsUtility.GetResourceMediaThumbnailItem` inside a timed debug log block. The name `info2` suggests a second "info" with no clear relation to `infoMediaReference`, which sits nearby and is used in the log message. Renaming it to `mediaReferenceInfo` matches its type and separates it from `infoMediaReference`. The rename is local, so the thumbnail call, the cancel point and the logging behave the same.

The same naming problem shows up in sibling guide sections. There `info2` holds `section.m_collectionInfo` and becomes `collectionInfo`. `query2` holds the search `QueryNode` and becomes `searchQuery`. I rename those in step so the section code reads consistently. No new tests are needed because the code compiles to the same logic. Existing section loading tests should still pass.